When a download fails, the loader quietly does nothing. It keeps whatever data it had, and anyone waiting on the load-end notification never hears back. Separately, if building a texture from raw data throws, the half-made texture object is left alive. Failures should clear stale data, notify listeners, and not leak textures.

In the download completion handler, the branch for `e.Error != null` is empty. On failure `_data` keeps its old contents and `OnLoadEnd` never fires. The success branch presumably raises it, so callers that rely on that event hang. Whatever cleans up state on the event presumably stays stuck too. I want the error path to set `this._data = null` and then invoke `OnLoadEnd` when it has subscribers. That way consumers see the end of the load and find no data, rather than stale bytes.

In the `MODE.DATA_RAW` case, the `Texture2D` is declared inside the try. If `LoadRawTextureData` or `Apply` throws, the catch falls back to `MODE.DATA` but cannot reach the texture it just created, so the native object leaks. I'll move the declaration to before the try, initialised to null, and in the catch call `GameObject.DestroyImmediate` on it when it is non-null.

Tests should cover two things. A failed download leaves `_data` null and raises `OnLoadEnd` exactly once. A bad raw buffer leaves no texture behind and still switches the mode to `DATA`.